This controller code has local variables that only alias something already at hand. One holds `tube.AcquisitionInformations`, one holds the `Analysis` property, and one holds a freshly built default `MeltSettings` only to return it. They add noise without adding meaning. I want them gone so the code reads directly, with no change in behaviour.

In the loop over `filteredTubes`, `acquisitionInformations` is assigned from `tube.AcquisitionInformations` at the top of every iteration. It is used only in the non-melt branch, to find the set whose `Target` matches. In `SetIsAnalysisValid`, `analysis` is a copy of `Analysis` used for one assignment of `IsAnalysisValid`. I plan to read the property directly in both places. Elsewhere, the method that builds default melt settings stores the new `MeltSettings` in `meltSettingsPerformance` only to return it. I will return the object initializer directly there.

One thing to confirm is that reading `tube.AcquisitionInformations` and `Analysis` at the point of use gives the same object as the hoisted local. That holds as long as nothing between the old assignment and the use changes them. In the loop, the melt branch doesn't use the collection at all, so only the else branch needs checking. No new tests are needed. The existing coverage of fluorescence curve retrieval, the analysis validity flag and the default melt values (flip signs on, melt peaks determined, both thresholds null) should still pass unchanged.